The object query endpoint mishandles fields whose metadata type is Boolean, Integer or DateTime. Filters on these fields are treated as plain strings instead of being compared as flags and numbers. The values come back as the wrong kind too, for example text where a number or a true/false flag is expected. A client that filters incidents by a workaround flag or an incident number range gets wrong matches or wrongly typed results. Flag and number filters should compare by value, and flag, number and date values should come back typed.

The client data layer has two switches over DBDataType. One maps a field type to the client type name, with cases like "boolean", the numeric group, and a default of "string". It recognises Bool but not Boolean, and Int32 but not Integer, among the flag and integer types. The other is the value fetch extension, and it calls FetchBool and FetchInt only for Bool and Int32. Its date branch lists the Global and Local date types but not plain DateTime. The Incident metadata probably declares IsWorkAround as Boolean, IncidentNumber as Integer and LastModDateTime as DateTime. Those fall through to the default, so they are typed as "string", and I expect the query builder then filters them with LIKE and returns them untyped.

The smallest fix is to add Boolean next to Bool, Integer next to Int32 and DateTime among the date cases in those switches. Remapping the metadata types elsewhere would be broader, and treating the aliases as equal at the point where each switch decides keeps every other caller consistent. Other places may switch on DBDataType with the same gap, for example sorting or formatting, and those still need a look.

The test drives ObjectQueryController.RunQuery for "Incident#" and resolves it through the Ninject kernel with a fixed admin session. It filters IsWorkAround eq "false" and IncidentNumber gt "44003" and lt "44006". It asserts exactly 44004 and 44005 as boxed ints. A LIKE or string comparison would fail that. It also asserts f2 is the boolean false rather than a string, and that f3 casts to DateTime on 2025-04-07, which relies on the seeded data. Strict gt and lt bounds pin the exclusive range.